Each time the resource generators update, a generator spawns a fresh set of resources even when its earlier ones are still standing, so duplicates such as extra mushrooms pile up day after day. A resource still in place should stay the only one in its slot.

Today, on every spawn, `GeneradorDeRecursos` rebuilds `Prefab`, `Prefab2`, `Prefab3` and `Prefab4` as new arrays sized to the season's quantity. Every slot starts empty, and the loop fills each one again. The instances from earlier spawns are dropped from the arrays but stay in the scene. So each call to `ActualizaGeneradoresdeRecursos` adds another copy. I want to resize the arrays in place with `System.Array.Resize`, in all four season cases, spring through winter. That way tracked instances survive and the loop only fills slots that are missing. The class and spring comments need updating so they say instances stay tracked.

One edge case: if the quantity shrinks between seasons, the resize drops the tail entries. Those objects probably stay in the scene untracked, which is worth a look. A quantity of 0 still gives empty arrays and no spawns. The existing test already checks that the mushroom sits on the terrain at y 3 a day later. I'll extend it to call the update twice more, step the engine, and assert that exactly one `Seta(Clone)` transform exists.